Rival cars in the race don't behave as they should. They don't drive forward properly, and they never swerve away when a meteor is about to land next to them. Rivals should keep a steady pace and steer toward the middle of the road to avoid a nearby meteor, so races feel alive.

Start in AICarMove is empty, so MOVEX, MOVEXA and target are never set from the car's own step, facing and position. Update probably moves the car using these values, which leaves them at their defaults and gives no real forward motion. I will set MOVEX to Vector3.right * step, MOVEXA to transform.forward * step, and target to the current position. Setting them in Start, not as field initialisers, matters because transform.forward and transform.position cannot be used in field initialisers.

The dodge check in OnTriggerEnter can never be true. It asks for AsteroidPos.z - 3 > z and AsteroidPos.z + 3 < z at once, and its x half is lopsided too. I will turn it into a proper 3-unit box around the car on both axes, using strict comparisons. The branch that picks a side by the sign of x stays as it is, including leaving target alone when x is exactly 0. A test should check that a rival moves about 5 units in a second. It should also place a rival at x = 2, land a meteor 1 unit off in x and z, and expect x to drop by about 5.